The civilization editor code carries a lot of small noise that makes it harder to read and review. Variables are declared on one line and assigned on the next. Member fields and controls are prefixed with a redundant `this.`. Query results are cast to a more specific XML type even though only general node members are used. Some locals hold return values that are never read. I would like these spots tidied into a consistent, plainer style. The editor must behave exactly as it does now: same lookups, same fields set, same XML written.

The civilization form's handlers are readable, but the style varies from one to the next. In the selection-changed handler, `civInfo` is declared as an `XmlNode` and only assigned several lines later, with a comment in between. In the initial-civics and anarchy-civics switches, every case writes `this.initialGovernmentCivic`, `this.anarchyLaborCivic` and so on. Nearby code sets `cbxCiv...` controls with no prefix at all. The text-lookup helper casts each `SelectSingleNode` result to `XmlElement`, then only null-checks it, calls `SelectSingleNode` on it and reads `InnerText`. All of those are available on `XmlNode`. The add-civilization handler also writes `this.lbCivilizations.Items.Add`. None of this is a bug. It is just friction for whoever reads it next.

My plan is purely mechanical. I will fold the `civInfo` declaration into its assignment, keeping the comment about what the query finds. I will drop `this.` wherever it only qualifies a field or control, because nothing in these methods shadows those names. The civic fields and `lbCivilizations` therefore resolve to the same members either way. In the text helper I will type `modTextInfo` and `baseTextInfo` as `XmlNode` and remove the casts.

I considered whether removing the cast changes anything. Casting null to `XmlElement` yields null, so the existing `== null` checks behave the same. The XPath selects `TEXT` elements, so the result is an element whenever it is non-null, and the cast never actually converts or throws in practice. Keeping the cast would only imply that element-specific members are needed, which they aren't. The `XmlNode` typing also matches how every other lookup in the file holds its result.

The same cleanup applies in the sibling files, so the project reads consistently. In the colors code, `iIndex` is declared and then assigned. It becomes `index`, declared at its first use, which also matches the name the civics switches use. The `this.ConvertColorNodeToColor` calls lose the prefix. The color-update block's repeated `val` handling is also collapsed there. Its output format and the order in which it writes `fRed`, `fGreen` and `fBlue` need to be kept; I'll confirm that when I write it. In the free-tech and leader add handlers, the `TechType`/`bFreeTech` and `LeaderName`/`bLeaderAvailability` results of `AddChildNode` are stored in locals that are never read. I will keep the calls and discard the results, because the calls themselves build the nodes. In the main form constructor, the `Settings` instance exists only to read `Civ4RootDirectory`. It can be created inline, provided `Settings` resolves through the file's usings. I need to check that before relying on the short name.

Edge cases are few, since semantics should not move. The main risks are an accidental name collision when dropping `this.`, or changing evaluation order. In the civics switches, each case still assigns the field first and then calls `FindStringExact` and sets `SelectedIndex`, so the order holds. I also have to make sure no `AddChildNode` call is deleted along with its unused variable.

To pin this down, a check should load a known civilization and assert the field values before and after. That includes the description text resolved from mod text first and base text second, the initial and anarchy civic selections with their backing fields, and the player colors. Adding a free tech and a leader should still produce children with the same names and values. A text key that is absent from both documents should still return an empty string.